When the solution folder, a project name or a project directory contains a quote, ampersand or angle bracket, the generated unzip build file is not valid XML, so NAnt cannot run it and the restore step fails. The generated file should stay well-formed whatever characters appear in these paths and names. Other generated files and the drive mapping should handle unusual paths the same way.

The template output for the unzip project writes solutionPath1 straight into the fileset basedir and the unzip todir attributes. Inside the projects loop, it writes d.ProjectName and d.Directory into the zipfile and todir attributes the same way. Nothing escapes these values. A double quote ends the attribute early, and an ampersand or angle bracket makes the file ill-formed XML. Folder names on Windows can contain an ampersand, so this is a real case. I'll wrap each interpolated value in System.Security.SecurityElement.Escape, written fully qualified with global:: to match how the generated code already refers to things. It handles the five XML special characters and leaves the rest of the string alone. Escaping can happen before ToStringWithCulture, because these are strings. d is dynamic, so the Escape call binds at runtime, which works as long as ProjectName and Directory are strings.

The same fix belongs in SaveBuild's sln, SubDirectory and ProjectName attributes. The batch file and the subst call also need quoting so that a temp path with spaces stays one argument. Clearing any old r: mapping before subst lets a second create with a new TempPath take effect. A test should run create twice with different temp folders, one with a space in its name, and check that unzip.build ends up in the new one. The existing test should check that the d.bat text carries the quoted path.